In the hex encode and decode helpers, the two places that take the smaller of the bytes remaining and half the helper buffer cast that result to Int32 even though it already is one. The redundant cast is noise and trips analyzers. The code should read cleanly with no change in behaviour.

Both helpers work out how many bytes to handle in one pass as the smaller of `Data.Length - offsetInData` and `Helper.Length / 2`, because each byte becomes two chars. They then wrap that `Math.Min` call in an `(Int32)` cast. `Data.Length` and `Helper.Length` are ints, and `offsetInData` is probably an int too. If so, the `Math.Min(int, int)` overload already returns Int32, and the cast does nothing. I'll check how `offsetInData` is declared. If it were a long, dropping the cast would stop the code compiling, so the build will catch that case either way.

I'm removing only the cast, in both `lastStreamArrayelement` and `lastHelperElement`. I'm keeping the odd casing of `lastStreamArrayelement` as it is, so the change stays focused and I don't touch later uses of that name. The values stay the same, so existing encode and decode tests should pass unchanged. A round-trip test with data longer than half the helper buffer would confirm that the per-pass cap still applies.